CellType and EnergyType are declared in the same file as their comparers and helper class, and the energy type set is due to be revised. Both enums should live on their own elsewhere, without breaking energy storage, which indexes slots by energy type.

This file declares CellType (Plains, Ocean, Coast, Island, Mountain) and EnergyType next to CellTypeComparer, EnergyTypes and EnergyTypeComparer. EnergyType has ten members, from Growth through Random, and a note says EnergyStore keeps 10 slots per tick, so the enum can hold at most ten. I am taking both enum declarations out of this file and keeping the comparers and the EnergyTypes class here. EnergyTypeComparer's GetHashCode casts to int, so it still works once the enum is declared elsewhere. The relocated declarations still need a look to confirm they stay within that limit.

EnergyStore computes the slot as (int)type + tick*10, and its example comment names the member at value 3. The revised enum puts a different member there, so that comment has to change to match. A test should check that every EnergyType value falls between 0 and 9, that a known type and tick map to the expected slot, and that the comparers still resolve against the moved types.